The test host scene never builds a sound player, so anything that plays the swing or punch sound has no player to find and fails or goes silent when run in the harness. The host should provide a working sound player with usable clips, so those code paths can be exercised.

The host builds its scene by hand. It creates named objects with Make, attaches components such as AnimationEvents, lays out the walker's foot points, and builds the WorldView canvas with its text lines. Nothing in it creates a SoundPlayer. Code that plays sounds probably looks one up and expects its clips to be set, so in the harness it would hit a missing object or a null clip. I add a SoundPlayer on its own object next to AnimationEvents and give it clips for cutAir and punch. Each clip comes from AudioClip.Create with one sample, one channel, 44100 Hz and no streaming. They are tiny placeholders, just enough that the fields are not null. I do this instead of loading real assets, because the host has no asset pipeline and only needs valid objects.

I still need to check how callers locate SoundPlayer. It is probably a lookup by type or a singleton, and the new object must satisfy it. I also need to check whether SoundPlayer has other clip fields that would stay null. A test should confirm that triggering a swing or a punch in the host runs without errors.